The reinforcement-sets grid in this beam dialog has hard-coded column widths: 40 for "Span", 60 for the set checkboxes and lengths, 55 for "Number". Headers such as "Length right [m]", "Left support" or "Length left [m]" do not fit in those widths, so they get cut off or wrap badly. This is worse with larger system fonts or DPI scaling, and probably with translated header text. Users can't tell the columns apart. Each column should be wide enough to show its full header text, whatever the font or language.

Right now dgvSets is built with fixed widths. The "Span" column is 40 wide. AddSet adds three columns per set: a checkbox column at 60, "Number" at 55, and a length column at 60. After the first two sets, the "Length right [m]" column is added at 60. The header height already auto-sizes through ColumnHeadersHeightSizeMode.AutoSize, so long headers wrap into taller header rows instead of fitting across. These pixel values were probably picked for one font and one language. They break under DPI scaling or longer translated text, because the widths never grow to match the header.

The grid already auto-sizes header height, so I'll let it auto-size widths as well. I'll set AutoSizeColumnsMode to DataGridViewAutoSizeColumnsMode.ColumnHeader on the grid and remove every Width initializer. If I left them, they would be misleading, since the auto-size mode takes over anyway. I'm using ColumnHeader rather than AllCells because the cells hold short numbers and checkboxes, so the header is the widest part. ColumnHeader also keeps the layout steady while the user types values. Fill would stretch the columns to the 640-wide grid but could still squeeze the headers, which is the problem I'm fixing.

Some edge cases. The columns at indices 4, 5 and 6, plus "Length right [m]", are hidden when m_Top is set, and hidden columns don't take width. The grid's fixed Size of 640 by 200 stays as it is. If all the columns together grow wider than that, a horizontal scrollbar should appear, which is better than truncated headers. I still need to check whether other dialogs or files set widths on these columns later, or rely on the old widths for layout. A check should confirm that each visible column's width is at least the header's preferred width, in both the m_Top and non-top layouts, and at a larger font.